The COM interop interface `_xnMD5` declares its type-library flags as the bare number `(short) 0x10d0`. A reader cannot tell which flags that means without decoding it. It should state the same flags by name, matching how `_xnGuiXP` and the other interop interfaces are being written, with no change in meaning.

Today `_xnMD5` carries `TypeLibType((short) 0x10d0)`, and its summary says the flags are the same as `_xnGuiXP`. That number is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) added together. `_xnGuiXP`'s comment already names exactly those four. So I switch the attribute to the constructor that takes `TypeLibTypeFlags` and OR those four named values. The existing "Same flags as _xnGuiXP" comment stays true because `_xnGuiXP` gets the identical expression. I don't add a separate constant. Spelling the flags out inline matches the other interop interfaces, which spell out their flags with the same enum.

Nothing about binding should change. The GUID, the `ComImport` marker, the dispids and the member order stay as they are, since members bind by vtable position. A test could read the `TypeLibTypeAttribute` from `_xnMD5` through reflection. It should check that `Value` still equals 0x10d0 and matches `_xnGuiXP`'s value.